The monitoring controls no longer build cleanly. In the map layer code and several other controls under Renvolix.TELRILIX.Monitoring.Controls, plain names like Transport, Driver, GpsLabel, Enumeration and Sensor are now ambiguous or resolve to the wrong thing, so the compiler rejects them. I want these references to point unambiguously at the b2b business entities in Renvolix.Monitoring.Core.b2b again. Map markers, list-change handling and enumeration checks must behave exactly as before. Nothing about what the user sees should change: this is about getting the project compiling and keeping the entity types correct.

The map layer control sits directly in the Renvolix.TELRILIX.Monitoring.Controls namespace. It refers to b2b entities by short name in several places. It loops over Cache.Instance.GetAllTransports or GetTransports(true) as Transport, over GetDrivers as Driver and over GetGpsLabels as GpsLabel to build Markers. It copies GetEnumeration(EntityType.Transport) into a List of Enumeration. It picks the GSM Sensor with FirstOrDefault. It casts the ListChanged senders to CoreBindingList of Transport, Driver or GpsLabel before indexing with e.NewIndex.

The trouble is name lookup. The Controls namespace has child namespaces called Transport, User, Route, Category and Object, among others. Inside a declaration for Controls, C# finds a nested namespace member before it looks at the compilation unit's using directives, so the simple name Transport hits the Controls.Transport namespace and not the entity type. The set of aliases other files now need, for Driver, GpsLabel, Enumeration, Group, Category, Workstation and User, suggests the project now sees another type or namespace with these names. That would make the short names ambiguous even where no child namespace shadows them. I still need to confirm exactly which declaration introduces each clash, but the fix is the same either way.

In the sub-namespaces such as Controls.Transport, Controls.Log, Controls.Route, Controls.Map and Controls.User, I can add namespace-scoped using aliases like using Driver = Renvolix.Monitoring.Core.b2b.Driver. That follows the Log and Route aliases some of those files already carry. It does not work well in this file. An alias named Transport declared inside the Controls namespace would collide with the Controls.Transport namespace member, so the compiler would reject the alias itself. So here, and in the Controls-level file that resolves entity names by EntityType, I write the full name Renvolix.Monitoring.Core.b2b.X at each use. It is verbose, but it is the option that leaves no doubt which type is meant. I leave Cache, EntityType, SensorType and CoreBindingList as they are, since they are not involved in the clash.

The ListChanged handlers are the edge case to watch. They use "sender as CoreBindingList<T>" and do nothing when the cast yields null. If T were resolved to some other type with the same short name, the code might still compile, but list would always be null. Marker deletes and updates would then stop without any error. Each qualified type has to be the exact element type the cache's binding lists use. The same applies to the Enums.Count check on transport.EnumerationId, which sets marker.Tag to Guid.Empty when no match is found, and to the geozone type check in the other layer. A different Enumeration type there would change marker visibility. The marker filters on SubscriberId and the X/Y zero or -1 checks stay untouched.

Besides this file, the other controls get the same treatment. In the Controls-level permissions and entity-name code I spell out Account, Category, Device, Driver, Route, Sensor and Enumeration in full. In the sub-namespace files I add aliases. While in the transport view file I also change the delegate parameter from Object to object, which is harmless and avoids any similar lookup surprise there. I should build the whole solution afterwards to catch any remaining short-name uses in files I haven't touched yet.

For verification, the main check is that the solution compiles without ambiguity errors. Beyond that, a test should confirm that the map layer still builds markers for transports with valid locations. When LoadAllItems is off it should also build markers for drivers and GPS labels. A ListChanged event with ItemChanged on a CoreBindingList of b2b Transport should still update the matching marker, which proves the cast still resolves.